The service tries to clean up leftover temp files on every timer tick. That fights with files that are still waiting to be transferred while consoles are attached. Leftovers from the previous run should be handled once, when the service starts, and files reserved for pending transfers should not be touched during normal operation.

Right now the periodic tick handler runs ValidateState, RaiseServerPulse and CheckClientConnections. It then calls m_Server.CleanTempFiles() before SendScheduledMail, all inside the same Try. That means cleanup runs on every tick. A file reserved for a transfer to an attached console can be processed while it is still needed. Cleaning up is really only meaningful for files left behind by a previous run. So I'm moving the call into the constructor, right after m_Server and m_Files are created and before the event handlers are wired up, and I'm dropping it from the tick.

The constructor call is not wrapped in the tick's Try/Catch. Any exception thrown by CleanTempFiles at startup will therefore propagate, and I probably need to check whether CleanTempFiles guards itself. Its comment implies it transfers leftover files, and it may also depend on FileTransferServer already existing, which the ordering now guarantees. A test should pin down that cleanup happens once at construction and never on later ticks, and that a reserved file survives while a console stays attached.